The VCC and GPX readers each carry their own copy of the code that loads an XML file and rewraps a parse error so the message names the file and its format. The two copies can drift apart. Both readers should share one loading path and keep giving the same clear "not a readable … file" message.

Today the VCC ConvertToTrackDataList creates an XmlDocument and calls Load on mFileName inside a try block. It catches XmlException and rethrows it with the quoted file name, "is not a readable VCC file: ", and the original message, keeping the original exception as inner. The GPX converter does the same thing word for word except that it says GPX. I am moving that block into a static helper on ConvertGpx that takes the file name and a format label, because the only difference between the two copies is that label. Both callers then keep their own root-element check and its InvalidDataException text, which differs by format. I am not merging those checks, since they are not the same.

Only XmlException is wrapped. Other load failures, such as a missing file, still pass through unchanged, as they do now. A test should load a malformed VCC file and check that the message starts with the quoted name followed by "is not a readable VCC file" and that InnerException is set. It should do the same for GPX.